When a single client is selected instead of all clients, the beneficiary holding transaction query fails. The client condition ends up somewhere the database cannot resolve it. Single-client runs should return only that client's transactions, the same way all-client runs already work.

The subquery over dptran (aliased v) builds its WHERE clause from the date range, the trantype exclusion, the firm number, and then lcClientfilter, tcBeneficiaryfilter, lcScripfilter and lcExchangefilter. lcClientfilter is written against a.acno, which belongs to afacmst a in the outer FROM. Inside the derived table d, the alias a is out of scope. With the all-clients option the filter is presumably empty, so nothing breaks. With a specific client, the generated SQL refers to an identifier the inline view cannot see, and the query errors out.

I'll stop putting lcClientfilter inside the dptran subquery and rely on the client condition where afacmst a is actually joined. Rewriting the filter as v.acno would also work, but it would fork one filter string into two shapes. I still need to check that lcClientfilter really is appended on the outer query. Otherwise, dropping it would silently widen the result to every client. A test should run the report for one client and assert that the rows come back for that client only, with no error.